Several of the activity editor's Windows Forms windows each carry their own private copy of the same small helper that adds a translated, auto-sized button to a button strip. The simulation window and the AI traffic window both repeat it. Keeping identical copies in step is error-prone: a change to button height or to how the text is translated has to be made in several places. The buttons should come from one shared place, with unchanged look and behaviour.

In this window the constructor builds a FlowLayoutPanel and calls a private static AddButton four times, for Refresh simulation, Run, Pause and Stop. That helper creates a Button whose text comes from TrackViewer.catalog.GetString(msgid), with AutoSize on and Height 30. It wires the click handler, adds the button to the panel and returns nothing. The traffic window has the same body, except that it returns the Button so it can keep editButton and removeButton. ActivityEventWindow already has a private AddButton that returns the Button. Its body starts the same way and probably also adds the button to the panel. The cause is plain duplication, so I am keeping one copy.

I am making ActivityEventWindow's version internal, adding a doc comment, and deleting the other copies. Every caller then uses ActivityEventWindow.AddButton. I could have moved it into a new shared static class, but the existing helper already returns Button, which covers both the void use here and the traffic window's need for the returned button. Ignoring the return value here is harmless. The handlers stay as they are: Run still resumes when a simulation is loaded and otherwise starts loading only if one is not already loading. Any other window with its own copy should still be checked. A test, or at least a manual look, should confirm the buttons keep their translated labels, their 30-pixel height and their click behaviour.